The tutorial test for inventory-item flicker builds a fake item by hand instead of using a real inventory entry. It should exercise an actual component item populated into the component table, so the test catches regressions in how real inventory buttons are set up for flashing.

Right now the test creates a bare GameObject named "Item", parents it under room.m_componentTableButton, adds UISprite, UIButton and a TweenAlpha, and disables the tween itself. That proves StartButtonFlash finds and enables a TweenAlpha, but only on a structure the test invented. If the real inventory prefab stops carrying a TweenAlpha, or leaves it enabled by default, this test would still pass. I'd rather add a component to m_player.Components (Component(200)), call m_room.FillInventory(), and take the TweenAlpha from the first child of the component table button.

The test should pin down that the flicker starts disabled on a freshly filled item. It should then check that StartButtonFlash with kInventoryComponentButton enables it without activating the glow, and that the existing opacity checks still hold. I'm assuming FillInventory puts the new item at child index 0 and that the prefab includes a TweenAlpha. Both need a look, along with whether the test fixture gives m_room a usable inventory.